Entity components subscribe to entity events through several unrelated sets of identifiers: EventDefine, EventID, and ad hoc event enums. The head component should use the shared entity event identifiers like the other components, so every subscriber and trigger agrees on which event is which.

In its init path, the head component registers three handlers through EventDefine constants: OnEntityStateChanged, OnEntityHurtDecHp and OnAvatarAttached. Other components are moving to a single EntityEvent enum, cast to int when passed to RegisterEvent. These include the buff, transform, NPC AI, logic-effect and exhibit-effect components. If the head component keeps the old EventDefine ids, it probably stops receiving these notifications once the triggering side uses EntityEvent values. Its HP bar and avatar-attach handling would then quietly go dead.

I map each old id to its EntityEvent counterpart. NotifyEntityStateChanged becomes EntityStateChanged, OnNotifyEntityHurtDecHp becomes EntityHurtDecHp, and EntityAvatarAttached becomes OnAvatarAttached. I cast each to int, as the other components do. The property connections and the initial HP, MaxHP and title calls stay as they are.

The hurt event has no counterpart in the other components. I still need to check that whatever triggers it uses EntityEvent.EntityHurtDecHp. I also need to check whether a matching unregister in the shutdown path still uses the old ids. A test should trigger each of the three EntityEvent values and confirm the head component's handler runs.